In Spawner1, the single-letter parameter `w` of `GeneratePolice` makes the branching hard to read. You have to hunt for the call sites to learn that it is the wave number that decides which officers spawn. Please give the parameter a descriptive name so the method explains itself. Spawning must not change: the same wave values must produce the same officers at the same spawn points.

Today `GeneratePolice(int w)` chooses its officer set from the value of `w`. Values 1, 2, 3 and 4 each have their own branch, and a final branch covers anything greater than 4. Each branch instantiates a specific mix of `Police1` through `Police6` at the matching `PPoint` transforms and assigns them to the `pol` fields. Nothing goes wrong at runtime. The issue is only that `w` tells a reader nothing, while only the call sites make it clear the value is a wave index. I'll rename it to `wave` and change every comparison in the if/else-if chain to match.

This is a local rename of a parameter, and C# callers pass it by position, so the call sites should be unaffected. It would still be worth a quick search for a named-argument call like `w:`, which would break. I'll leave the branch structure, the comparisons and the instantiation lines as they are. Folding the chain into a switch or a table is tempting, but that would change much more than readability calls for. A wave value below 1 still matches no branch and spawns nothing, exactly as before. A test would check that waves 1 through 5 spawn the same prefabs at the same points as they did before the rename.